When a tree view is loaded from XML, nested objects are placed incorrectly because the parent's position does not take its margin into account. Separately, a control's image only draws when the control is visible, so hidden controls show nothing. Both should render correctly.

In the XML loading path, the current object's ObjectPos is set to the parent's ObjectPos offset by the style's Margin.Left and Margin.Top. The parent's own position is left unchanged. Children, or anything else that reads from xmlCurrentParent later, probably still see the position without the margin, so the layout drifts. I will write the margin-adjusted point onto xmlCurrentParent.ObjectPos first and then copy it to xmlCurrentObject.ObjectPos. That way parent and object agree before UpdateContentObjectPos runs. I still need to check that this runs only once per parent, because each further run adds the margin again and the offset would build up.

In the drawing code, the else branch only draws obj.ControlImage when ctrlVisible is true. When the real control is hidden, that image is the only thing the user sees, so the check leaves blank space. I will drop ctrlVisible from that condition and keep only the null check. A test should load nested XML with margins and assert the resulting positions, and it should render a hidden control and confirm its image is drawn.